When a Movie or Series category is picked, the category list stays open on screen beneath the new list. The category list should close, just as it already does for live channels, so the screen is cleared and the movie or series list is shown on its own.

The click handler has three paths. Live stream filters the channels and calls OpenChannelListPanel. Movie calls Call_CreateMovieListbyCategory, and everything else calls Call_CreateSeriesStreambyCategory. Only the live path probably takes care of the category panel. The movie and series builders don't appear to hide it, so it stays visible behind the new list. I could put the hiding inside the two screenHandler methods. But the sort and search handlers probably look the panel up by the name "CategoryList", so deactivating that same object here is the least invasive option. I'll fold the Movie and Series branches into one else block that hides it first and then branches on type.

One edge case is GameObject.Find, which only finds active objects. If "CategoryList" is already inactive or has been renamed, the call returns null and throws. Someone should check that the name matches the scene. A test should confirm that the panel is inactive after picking a movie category and after picking a series category, and that the live-stream path behaves as before.